When a search statement combines two entries and the second entry's query returns nothing, the method returns the first entry's results, even for AND. An AND with an empty side should match nothing. An empty first result should also come back as an empty set, not null.

Right now the method calls GetEntryRefs for f1 and, when f2 exists, for f2. Either call can give back null when its query has no rows. The code treats a null list2 as meaning the statement holds a single entry and returns list1 straight away. So when f2 is present but its query is empty, the operator in sOperator is skipped, and an AND hands back the first side's matches unchanged. A null list1 can also be returned, and the existing comment says UpdateDiagram treats null as no matches.

I'll replace each null result with an empty RefHashArray at the point where it is fetched. After that, list2 is null only when f2 is null, so the early return really does mean a single entry. Both sides then go through the same operator logic, which I still need to check handles an empty set correctly for each operator. I'm doing it here rather than changing GetEntryRefs, because other callers may depend on it returning null. I'll also update the two comments so they describe the new behaviour.

Tests should check that AND with an empty second side gives an empty result and OR gives the first side's refs. A single entry whose query returns no rows should give an empty RefHashArray rather than null.